In the sound toggle button, the "sound on" tint is written as a hand-built colour literal, and the same literal appears elsewhere, such as the slider's mouse-up handler. The aim is to express this plain white reset more clearly and consistently across the UI scripts. Appearance and behaviour should not change.

Right now SoundButton sets its SpriteRenderer colour to new Color(1f, 1f, 1f, 1) in two places. The first is at startup, when the PlayerPrefs key "SoundBoolean" is 0. The second is in the touch branch that resets numberOfTouch to 0, sets cooldown to 1.0f, and writes "SoundBoolean" back to 0. That literal is exactly opaque white. Unity's built-in Color.white states that intent directly, and it removes the mixed float and int alpha argument. Since the value is the same, nothing visible or stored changes, and the PlayerPrefs calls stay as they are.

I'm only replacing the white literals. The other colour, used when "SoundBoolean" is 1, is a different tint and stays as it is. SliderLR's OnMouseUp resets to the same white, so it should get the same replacement to keep the scripts consistent. A grep for other new Color(1f, 1f, 1f, ...) uses is probably worthwhile. A test only needs to confirm that the sprite colour equals Color.white after start-up with sound on, and after toggling sound back on.